Entering a large quantity and price on this form crashes it. The money box has a maximum of 1,000,000. When quantity times price goes past that, for example 2000 × 600 = 1,200,000, NumericUpDown throws an exception. Deriving the price from money and quantity can overflow the price box in the same way. These edits should stop raising errors, and the computed box should simply hold the largest value it allows.

Right now the price and quantity ValueChanged handlers write decValue * decPrice straight into htNumericUpDownMoney.Value. The money handler writes decMoney / decValue into htNumericUpDownPrice.Value. NumericUpDown throws when Value is set above Maximum. The comment even spells this out with 2000 × 600 = 1,200,000 against a maximum of 1,000,000. So a normal edit in one box can crash the form. The division case has the same risk. A small quantity against a large money amount can give a price above the price box's maximum. The money handler seems to return early before dividing, probably when the quantity is zero.

I want to clamp the result to the target control's own Maximum with Math.Min at all three assignment sites. I'll read Maximum from the control rather than hardcoding 1,000,000, so it stays correct if the designer value changes. Raising Maximum would only move the overflow point further out. Catching the exception would leave the box holding a stale value. I'm not clamping the lower bound, because Minimum is probably zero and the inputs can't go negative, though that still needs a quick check of the designer settings. I'll reword the comments to say the value is capped. A test should enter 2000 and 600 and expect money to equal its Maximum with no exception, and likewise overflow the price box through money divided by quantity.